Throughout the add-in, the PowerPoint interop types are referenced through the bare `PowerPoint` qualifier. That name is ambiguous, and it is easy to confuse with the add-in's own PowerPoint-related namespaces. Every reference to the Office interop types should go through one clear, distinct alias, so readers and the compiler resolve them unambiguously.

Today this filter view model declares its first slide and next-section slide, and its constructor parameters, as `PowerPoint.Slide`. The section source that builds it, the duplicate-slide organizer and the go-to-last-export helper all do the same for `Slide`, `Shape`, `Presentation`, `Presentations` and `DocumentWindow`. The qualifier `PowerPoint` probably resolves through an import alias to the interop assembly. The project also has its own namespaces and types with PowerPoint in their names, such as `PowerpointToolbox` and `PowerPointApplicationWrapper`, so the bare name reads ambiguously and can collide with them.

I am switching every such reference to an `MsPowerPoint` alias instead of fully qualifying `Microsoft.Office.Interop.PowerPoint` everywhere, which would be verbose. The alias needs to be declared, probably as a project-level import. The old `PowerPoint` alias needs a look to confirm nothing still relies on it. Behaviour is unchanged, so the main check is a clean build with no leftover `PowerPoint.` interop references.